The downloader keeps a method-wide variable, initialised to null, only to hold the combined address of each missing library file. That variable is overwritten on every pass of the loop and is used right away, which adds noise. Tidy this up so the download loop reads directly, while every missing DLL is still fetched into the library folder exactly as before.

Right now the method declares kompletUrl as null next to url and folderDocelowy. Inside the loop over the files, when a file is absent from folderDocelowy, it assigns url + plik to kompletUrl and, after printing a console message, passes it to downloadFile.DownloadFile. Nothing else reads the variable in the lines I have, so it is only a temporary with a wider scope than it needs. The simplest fix is to drop the declaration and the assignment and pass url + plik straight into DownloadFile. I could instead move the declaration into the loop body, but a named local for a one-use concatenation adds little. The variable is probably not used anywhere else in the method, but I should search the rest of it to be sure before removing it.

Behaviour should not change. The same address is built from the same parts, and the File.Exists check and the console messages stay as they are. A quick check is to run it with an empty BIBLIOTEKA folder and confirm that each DLL in pliki_dll is requested from the same address and saved under the same name.